If adjusting the conveyor length throws an exception, the progress dialog stays open, and the user is left looking at an indeterminate progress indicator after the operation has already died. The dialog should close every time, whether the adjustment succeeds, fails verification or throws.

Right now the method puts the controller into indeterminate mode, awaits AdjustConveyorLengthAsync, and then checks VerifyConveyorLengthAsync. The failed-verification path closes the controller before it throws the InvalidOperationException, and the success path closes it at the end. Neither close covers an exception thrown by AdjustConveyorLengthAsync, or one thrown by VerifyConveyorLengthAsync itself. In those cases the exception skips both CloseAsync calls and the dialog is left open.

I'm putting the adjust and verify calls inside a try and moving a single await controller.CloseAsync() into a finally. The explicit throw on failed verification stays where it is. That removes the duplicated close and covers every exit path, instead of adding a catch that closes and rethrows. One edge case: if CloseAsync itself throws inside the finally, its exception replaces the original one. I accept that here. Tests should check three things. CloseAsync is called exactly once on success, once when verification returns false (and the InvalidOperationException still reaches the caller), and once when AdjustConveyorLengthAsync throws (and that original exception still reaches the caller).